Reactivating a state type document does not work. When I call SetActiveById or SetActiveByCode with active set to true for a record that is currently inactive, I get NotFound instead of the record being turned back on. Inactive records of the current Eid need to be reactivatable by id or by code. Missing ids or codes, and records that belong to another Eid, should still return NotFound.

Right now SetActiveById resolves the record through GetById, and SetActiveByCode resolves it through GetByCode. The existing comments say both of these match only active rows. An inactive id or code therefore throws NotFound before Active is ever called. Deactivation works, but reactivation cannot happen through these two methods. That is the bug.

I don't want to relax GetById or GetByCode. Other callers probably rely on them hiding inactive rows, and that needs a check before anyone touches them. Instead I'll do the lookup locally with GetFilteredAsync, using the predicate Id == id (or StateTypeDocumentCode == code) together with Eid == _global.Eid. That drops the active-only rule but keeps the tenant scoping. I'll take FirstOrDefault and throw ApiException with StatusCodeEnum.NotFound when it is null, which keeps the same error for missing or foreign records. The comments on both methods need to be rewritten to match. Tests should cover these cases for both id and code: an inactive row reactivates, an active row deactivates, a nonexistent key returns NotFound, and a row with a different Eid returns NotFound.